When a new dashboard appender starts while another one is still flushing the events it queued during start-up, the output can go wrong. A queued event may be forwarded to the dashboard log twice, and an event logged during the flush may be lost or break the flush. Each event should reach the dashboard log exactly once and in order, even when appenders start at the same time. This matters because duplicate or missing lines make the dashboard unreliable, and several appenders starting together is a normal case.

Until `_loggerReady` is set, `Append` puts events into `_savedLoggedEvents`. Once start-up finishes, `LogSavedEvents` walks that list, renders each event with the appender's layout, sends it through an NLog logger of the same name, and then clears the list. Both the flag and, probably, the list are shared across appender instances. Nothing stops a second appender's start-up from running `LogSavedEvents` while the first is still in its loop. The same queued event can then be rendered and forwarded twice. If an event arrives while the list is being enumerated, the foreach may throw, or the later `Clear` may drop that event before it is ever forwarded.

My fix is to take a lock on `_savedLoggedEvents` around the whole flush: the target check, the loop and the clear. I take the same lock around the `!_loggerReady` check in `Append`, together with the cap-and-trim logic and the enqueue. Copying the list before iterating, or moving to a concurrent queue, would stop the enumeration exception. It would not stop two flushes from forwarding the same events, and it would leave a gap between checking the flag and enqueueing. A single lock keeps the check and the enqueue atomic and makes flushes run one at a time. The cost is that rendering and `AppendToLog` now run inside the lock, so a slow layout holds up other appenders. I accept that, because ordering is what matters here.

The test needs a layout that signals when it starts rendering and then sleeps, so the race happens every time. The test sets `_loggerReady` to false through reflection, logs "queued", and starts the slow appender. It then starts a second appender and logs "live" while the first is still rendering. The dashboard file must contain exactly the lines for "queued" and "live", in that order, with no duplicates.